The headless scene tests only check that the game boots past the loading screen to the island. Nothing covers the storefront and the online features around it. I want tests that play these through the real popups against the test server: product loading, refresh and retry; shop purchases, paid or not; purchase verification across restarts and outages; newsletter sign-up validation; and every outcome of redeeming gift and friend codes. These paths touch money and server state, so a regression there should fail a test rather than reach players.

The test class builds the game headlessly, advances simulated time with helpers such as Seconds and Until, and today only asserts that the loading screen is gone and the island exists. The store manager, the purchase verification queue, the newsletter popup and the social popup are all reachable from there, and nothing pins down how any of them behave. The project already has a fake game server and a fake IAP layer, so I can reach those flows without touching production code.

I want to drive the game the way a player does, through the same objects the UI uses. So I'll write small helpers: one that clicks by sending OnClick to a GameObject path, one that reads a UILabel, one that sets a UIInput, and one that waits for the generic popup, returns its body text and closes it with the green button. The alternative is calling PopupManager or service methods directly. That would skip the validation and button-enabling logic I want to cover, so I only do it where the UI adds nothing, as when buying straight through PurchaseHandler to fill the verification queue.

Failure cases need an unreachable server. Instead of a made-up address that might resolve or hang, I'll start a GameServer.Server, dispose it and use its Url. That gives a quick, predictable connection failure. I swap it into CIGWebService's private _serverUrl through StoreScene.Set and, where later steps need the live server, restore the saved value afterwards.

For timing, each test asserts on both sides of a limit. The store must not show a sale at 899 seconds and must show it just after 900. After a failed load the store must still be uninitialized at 59 seconds and loaded a little after 60. Queued purchases must be retried after about 30 seconds following a restart. Because server answers arrive asynchronously, I wait with Until after advancing time. Where nothing should happen, I run real frames for a wall-clock second so that a stray response would have time to land. Product order and the formatted prices such as "€ 4,99" are asserted exactly, because the shop cells read them.

The edge cases are what make these tests worth having. Clicking buy without an accepted payment must change no balance, fire no consumed event and queue nothing. After a paid purchase there is exactly one consumption and one queued entry. Verification must survive a restart. It must drop an entry the server confirms (True) or rejects (False) and mark the user as paying. It must keep an entry the server never answers, then clear it once the server is back. The newsletter popup must reject a missing name and an address without "@". It must keep the popup open with the submit button disabled while a request is pending and show SSP_ERROR if that request fails. On success it must return to the HUD. Redeeming must show the right localized message for unknown, expired, already-used gift code, maxed friend code, already-used friend code and connection error. A valid code must grant the reward, and an empty gift must leave the popup open.

Shared server state needs care. FriendCodeLimit is lowered to 1 for the social test and set back to 5 at the end, and other tests only depend on the defaults. For friend codes I register extra devices with plain HttpClient calls to the pull and redeem endpoints, so the game's own user stays clean.